When several cars are loaded one after another in the same session, the second car inherits state from the first. Its suspension caps, springs and shock brackets are offset from the previous car's rest positions, so they sit in the wrong place. A car with separate rims can also be treated as one-size once any earlier car was. On top of that, matte body parts come out much too dark next to the chosen paint colour. Each loaded car should look right regardless of what was loaded before it.

The spring code captures the cap's rest position into czapkaOldPos the first time it runs with a non-zero s_frontSpringLength. It only does this while the field is still Vector3.zero, and later calls offset from that stored point so that liveUpdate does not accumulate the offset. Nothing ever clears the field, though. Once a car is loaded, every later car reuses that car's rest point. sprezynaOldPos and palakWAmorkuOldPos probably follow the same pattern and need the same treatment. rimOneSize has a similar problem: it is only ever set to true when the front right wheel has no children, never back to false.

I can't reset these fields inside the spring routine, because that would break the whole point of storing the rest position across per-frame calls. The right place is the start of LoadCar, after the done guard. Resetting before the guard would let a rejected queued call wipe the positions of the car currently in use. For rimOneSize I'll assign the result of the childCount check directly, so each car sets it both ways. The body_mat tint is just a multiplier on the paint colour. I'll raise it from 0.3 to 0.7 so matte parts stay visibly related to the paint.

One edge case stays: zero is used as the "not captured" marker. A part whose real rest position is the origin is re-captured on every call, and this change does not address that. A test should load car A and then car B and check that B's cap ends up at B's own rest position plus the spring offset. It should also load a car with rim children after a one-size car and check that rimOneSize is false, and check that body_mat gets the colour times 0.7.